Entity lists have no ready way to produce a single comma-separated summary string built from a chosen piece of information per entity. Callers need it in list order, and an empty list should give an empty string. Without it, every caller writes its own joining loop.

The extension class already has helpers for entity collections, but none turns an EntityArrayList<T> into one string. I want callers to pass a Func<T, string> that picks the text for each entity. The natural form is string.Join(",", col.Select(info)). That keeps list order, yields an empty string for an empty list, and treats a null from info as an empty field. Values that themselves contain commas are not escaped. That is fine for a display summary but not for anything meant to be parsed back.

I am also adding a small private First over the non-generic IEnumerable. It returns the first item, or null when there is none, for places that only have an untyped collection where LINQ's First is not available. A null element and an empty collection look the same to it, which probably does not matter for its callers, but I should check. Tests should pin down ordering, the empty-list result and null handling.